The helper that turns the compression combo-box text into a compression level name stores the normalised text in a one-letter local called `a`. The name says nothing about what it holds and makes the chain of prefix and substring checks harder to read. Give it a descriptive name, in line with the renames being done across the project, so the mapping is easier to read and maintain. The mapping itself must not change.

`MapCompressionLevel` trims and lowercases the combo text, with null treated as empty, and keeps the result in `a`. It then runs prefix tests for "none", "low", "medium" and "best", which map to None, Fastest, Optimal and SmallestSize. Looser `Contains` checks follow, in a fixed order: smallest/best, then medium/optimal/normal/balanced, then store/none, then fast/low. Anything else falls back to "None". I'm renaming `a` to `text`, which says what the value is. Other files are getting similar clarity renames at the same time, such as `propDBl` becoming `doubleBufferedProperty` and `rightClickedFolderPath` becoming `rightClickedRoot`, so this fits that sweep.

The rename is purely mechanical. It must not reorder a single check, because order decides the result. "Best (smallest)" has to hit the "best" prefix, and text containing both "none" and "fast" hits whichever `Contains` test comes first. The null-coalescing and trimming stay as they are. `text` is a local, so nothing outside the method changes. A test should pin down the current mapping: "Best (smallest)" gives SmallestSize, "Low" gives Fastest, "balanced" gives Optimal, "store" gives None, and null or unknown text gives None. That way the rename is shown to leave behaviour identical.